Rebuilding the support foot or structure settings can leave the controller holding a settings object that has already been disposed. If the new settings aren't created, later code may reuse or dispose it again, which can cause errors. After a rebuild, the controller should never keep a stale reference.

In SupportController, the method that rebuilds foot settings closes a dock entry, disposes footSettings if it is non-null, and then works out the new foot type from settingsModel. UpdateStructureSupport does the same for structureSettings using a null-conditional Dispose. Neither method clears the field after disposing. A fresh object is assigned only on the paths that create one. On any other path, for example a structure type that is not SinglePoles and maps to no settings, the field probably still points at the disposed instance. The next update would then call Dispose on it a second time, and any code that reads the field would get a dead object.

The smallest fix is to set each field to null right after it is disposed. The existing null checks then work as intended and the creation logic stays the same. I should check the other places that read these fields to make sure null is handled there. A test should switch to a type that yields no settings and then update again, checking that nothing is disposed twice and that the field is null.